The memory-usage readout shows "% Committed Bytes In Use" as a near-zero number instead of a real percentage. Per-second rate values also look wildly wrong after each timer tick. Both should match what Windows performance counters report, so the displayed I/O and memory figures are usable.

Each IoInfoItem takes a scale factor as its last argument. For "% Committed Bytes In Use" that factor is 0.0001f, but the counter already reports a percentage, and the unit shown is "%". So a value like 45 ends up around 0.0045. Unlike the byte counters, which use 0.000001f to get to Mb, this one should be left as is, so its factor should be 1.0f. I should also check that Calculate simply multiplies by this factor and does nothing else to percentage items.

In the timer handler, Calculate gets new TimeSpan(timerUpdate.Interval/100). That constructor takes 100-nanosecond ticks. Interval is probably in milliseconds, so the elapsed time passed in is far too small and any per-second division is inflated. TimeSpan.FromMilliseconds(timerUpdate.Interval) states the unit outright, which beats fixing the divisor by hand to a tick multiplier. Tests should check that a percentage item stays in the 0 to 100 range unscaled, and that Calculate receives a TimeSpan equal to the interval in milliseconds.